Printing from the File menu works until Print Preview has been used. After a preview, choosing Print and pressing OK no longer produces output, so nothing reaches the printer or PDF file. Print should work the same whether or not a preview was opened first.

Print and the print-preview method share one printDocument. The preview method hands it to printPreviewDialog, and the preview machinery probably leaves a preview controller on printDocument.PrintController. Print never resets that controller. It only copies PrinterSettings into printDialog and wires up the page handler for the current DisplayMode. So a later print probably renders pages into the preview controller instead of sending them to the printer, and no file appears.

I will have Print set a fresh StandardPrintController on printDocument every time. That is simpler than trying to undo whatever the preview leaves behind. For symmetry, the preview method will set a PreviewPrintController itself, so neither path depends on the other's leftovers. The test should print once, preview and check it shows one page, then print again and check that the PDF text still contains "Connections:" and "FoodMart".